The pathing code and several other classes are full of redundant casts, such as casting an int before dividing it by a value that is already a float, or comparing a flags result with a cast zero. This clutter makes the arithmetic harder to read. The casts should go, with behaviour unchanged.

In PathManager the footprint fade timing computes leftFadeStart as count over path.Count times 2f, and rightFadeStart as count over path.Count. Both cast count to float explicitly, even though a float divisor is enough to promote it. The passability check for the goal cell compares the masked Flags against (GridFlags)0. C# lets the constant 0 convert implicitly to any enum, so that cast is noise too. The numbers stay the same whether or not these casts are there.

The one trap is integer division. I must keep at least one float operand in each quotient, so I keep the (float) cast on the divisor and drop only the one on count. I leave the odd overwriting of rightFadeStart alone, because this is purely cosmetic. The same cleanup runs across the other classes. A test should check that an 8-cell path still gives a left fade start of 2/16 at count 2, and that an impassable goal still returns false.